Tutorials that wait for a tap react as soon as the tap is sent. The flows that tap starts, such as opening a dialog, have not yet answered it. A tutorial step that expects a dialog the tap opens can then run too early. It should see the tap only once those flows have handled it.

Right now `record` writes `lastEvent` and `lastObject` straight away, while the event is still being dispatched. A tutorial polling these in its own Update can therefore see the tap in the same frame, maybe before or alongside the listeners it reached. Nothing guarantees the dialog those listeners open exists yet. I could try to order scripts so tutorials run after every listener, but listeners live all over the project, and that ordering would be fragile. The plan is to hold the event in private `sentEvent`/`sentObject` fields and publish them in `LateUpdate`. That runs after all Updates in the frame, so anything the tap turned on has already answered it.

If two events are recorded in one frame, the last one wins, which matches how a single field behaved before. I clear `sentEvent` after publishing so an old tap is not copied again. `lastEvent` itself stays put until the next tap. The doc comment needs to say the properties change at end of frame. A test should tap the coin bubble or the totem and check that the tutorial advances only after the resulting dialog is present.